The tree control has no way to report which nodes are checked across the whole tree. Callers who turn on check boxes have to walk every level of the hierarchy themselves. They need the full set of checked nodes, in a stable parent-before-children order, so they can act on what the user ticked.

Today the wrapper exposes the top-level `Nodes` of its hidden `mRoot`, plus a `CheckBoxes` switch that passes through to `mGui`. Nothing collects checked state, so every caller has to write its own recursive walk, and those walks can easily disagree on order. I'll add a read-only, `[Browsable(false)]` property on the control that returns a fresh `List<TreeNode>` each time it is read. It is filled by a static recursive helper that starts from `mRoot.Nodes`. The root itself is never added, only its descendants.

Depth-first pre-order gives the parent-before-children order the summary comment promises. I keep descending into unchecked nodes, because a checked child under an unchecked parent must still be reported. An empty tree or a tree with no ticks yields an empty list, never null. A test should pin down three things: pre-order across several levels, checked children under unchecked parents being included, and the empty case.